In the Budget tab, statistics for one activity do not count the lines the tab actually writes. They take the choice from a separate agent list and filter on the agent rather than on the activity of each line. Choosing an activity and a year should give the count and cote of that activity's lines for that year only. Attachment cleanup by choice should follow the same rule.

Today the statistics routine reads AgentChoisi from Agent.SelectedItem. The per-agent queries in Language (items 10, 12 to 16) filter on an Agent column. Budget lines record their name in Activite, and the user picks it in ComboBox_Activités, so the "by agent" branch does not look at that column. The attachment lookups have the same problem: items 110 and 112 use Agent, and the duplicate check tests membership in Agent.Items. I'll take the choice from ComboBox_Activités and switch those SQL fragments to Activite. The year filter (item 11) stays as it is. I'm not renaming AgentChoisi or the Language comments beyond what is needed, since the month branch and the structure still work.

The test has to pin down the year filter as well as the column. I add a 'Neuf' activity dated 2023 on top of TroisLignes, select Neuf and 2024, and expect one line and a cote of 8. That probably means TroisLignes holds a 2024 Neuf line with cote 8, which I still need to check. The combo is filled on drop-down, so the test invokes OnDropDown through reflection before selecting the item.